When a single-template upgrade fails partway through, the template file on disk has already been overwritten with a report whose data sources and data sets are cleared. A failed upgrade should leave the template exactly as it was, so that a bad upgrade cannot destroy a working template.

Today the upgrade code clears DataSources and DataSets on the loaded report and then calls mRPX.Save(finew), which writes straight over the template file. After that it reloads the report from finew and sets the data sets. If setting the data sets then throws, for example because a module is one the server does not know, the cleared report is already on disk. I will save the cleared report to a temporary file from Path.GetTempFileName(), reload the report from there, and delete the temporary file. The real template is then written only after the data sets are all in place. I prefer this to catching the error and restoring a backup copy. A backup would still leave a moment where the file is broken, and it adds a restore path that could also fail. I should check that the final save after the data sets still targets finew.

For the test, I will build a new template T_7005_NewSC001.rdlx with the modules "销售合同主档_1" and "销售合同附件_3", which probably makes UpgradeSingle fail. I will read the file's text before the call, run UpgradeSingle, and assert the text is unchanged. The test asserts only the file content, not the response code.